Validating a selection in the parametrable element picker crashes with a null reference when the selected key is not on the current level. Such a selection should be reported as invalid instead of throwing, so that users get a normal validation result rather than an exception.

In the validation path, once the earlier checks pass, I take the first entry of SelectedKeys and look it up with DonnerNoeudCourant. The existing comment already states that this lookup returns null when the key does not belong to the current level. The code then reads EstNoeudSelectionnable on the result without checking it, so a key from another level throws a NullReferenceException instead of failing validation. A node that cannot be found on the current level cannot be a valid selection, so the right result is valide = false.

I am keeping the fix inside the expression: a null node short-circuits to false, ahead of the existing HasValue and Value checks. The only other edit is updating the comment to say that a missing node makes the selection invalid. Nodes where EstNoeudSelectionnable is null or false keep their current result. A test should select a key that is not on the current level and assert that validation returns false without throwing. It should also confirm that a selectable node on the current level still validates.